Several names in the encryption code are unclear or misspelled. The main example is the local variable `encryptedData2` in the service's decrypt method, which looks like a throwaway copy. Others are the misspelled `encyptedCms` and abbreviated parameters like `oldRcpt`. Rename them to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the decrypt method of the service, the code builds an `EncryptedDataBsgne` from `encryptedData.EncryptedData` and a one-element array holding `encryptedData.Recipient`. It stores this in a local named `encryptedData2`, then calls `DecryptData` with the recipient's Id and a fresh secret from `_recipientFactory.CreateRecipientSecret()`. The trailing "2" says nothing and sits awkwardly next to the `encryptedData` parameter. Naming the local after its type, `encryptedDataBsgne`, shows which kind of object it is. I considered shortening it to `data`, but that would be ambiguous beside `result.Data`.

This is only a rename. The comment about passing the same Recipient object stays. So do the constructor arguments, the call order and the returned `DataResult<byte[]>`. The same pass also fixes `encyptedCms` and expands the `AddRecipient` parameter names. Callers that pass those parameters by name will probably need a look. Existing round-trip encrypt/decrypt tests should keep passing unchanged, and they are the check that behaviour is untouched.